Random map scripts can set up triggers, but the script class offers no ready-made way to attach the common trigger conditions. To react to elapsed time, a quest variable value, a player's population or unit count, an army's distance to a point, who owns an army, whether an army is dead, or a player's resource stock, a script author has to add the condition by its raw name and set each parameter by hand. That is verbose and easy to get wrong through a typo in a condition or parameter name. Scripts should be able to add each of these conditions with a single call that takes typed arguments.

RMScript already builds triggers from primitives. AddTriggerCondition starts a condition by its display name, and the SetTriggerConditionParam family fills in parameters: the plain version takes strings, and there are Int, Float and Army variants. The Army variant takes an army owner's player ID and an army ID. Nothing in this file ties a condition name to the parameter names it expects. Every map script therefore has to repeat strings such as "Player Unit Count" with "ProtoUnit", "Oper" and "Count", and a misspelling fails silently, or only shows up when the trigger is loaded.

I plan to add one thin public method per condition, named TriggerCondition_ followed by the condition: Timer, QuestVarCheck, PlayerPopulation, PlayerUnitCount, ArmyDistanceToPoint, ArmyOwned, ArmyIsDead and PlayerResourceCount. Each method calls AddTriggerCondition and then the matching typed setters. This fits the existing layered approach better than a generic data-driven table keyed by condition name. Callers get compile-time argument lists, and the wrappers stay trivial and easy to read. They go just before the private UtilsAH_InitAttackManagement helper, so they sit with the other trigger helpers.

The exact condition and parameter strings have to match what the trigger system expects: "Seconds", "QVName", "Oper", "Value", "PlayerID", "Count", "ProtoUnit", "SrcArmy", "DstPoint", "Distance", "ResName" and "Amount". I still need to check these against the trigger definitions, because a mismatch here would break every caller at once. The operator stays a free string, as the raw setter already takes it, so these wrappers add no validation of operator or resource names. The Float setter handles the seconds, the distance and the resource amount. The Int setter handles player IDs and counts. The destination point is passed as a string position, presumably in whatever format the existing position parameters use. Each wrapper assumes a trigger is already open for conditions to be added to, just as the raw calls do.

Nothing else has to change, since these only compose existing calls. A test should build a trigger through each wrapper and confirm that the resulting condition has the expected name and parameter values, including the army reference's player ID and army ID. Comparing the output with the same trigger built from raw calls would pin the behaviour down.